Several data-access helpers, including DajLiczbeSegmentow, wrap a single query in a try block whose catch only rethrows, along with a temporary variable. This adds noise without changing behaviour. The helpers should read as plain single-expression queries, keeping their current results and error propagation.

DajLiczbeSegmentow sets a local ile to 0 and then assigns it from baza.PolDajInt inside a try block. The query is COALESCE(MAX(NrSegm), 0) over XSOModel for the given OkresO and NrDef. The catch is a bare throw, so the block does nothing. Any exception already reaches the caller, and the default of 0 is never returned on the error path. The comment about MAX over no rows becoming 0 still holds, and so does the note that failures pass on to the caller.

I'll return the PolDajInt call directly, with the same SQL and the same parameter list. I'll do the same in the sibling helpers such as DajNrKol, DajNrDef, DajNastLpGrupy and DajKolejnyNumerLP, keeping any +1 where it is already applied. A bare throw keeps the stack trace, so removing it changes nothing observable. A test should pin down that an empty XSOModel selection returns 0, that the highest NrSegm is returned otherwise, and that a database fault still propagates.